Forms in the Presentacion project, across several areas including Contabilidad, Compras, EEFF and Facturacion, refer to the shared helper library by the bare name Clases. Examples are the base form Clases.FormulariosPadres.frmPadreRadForm and helpers such as Clases.Rutinas.Padl, StringtoDecimal, EsNumero, ValorComboBox and dtFechahoy. These references should always resolve to that top-level library, even when the project also has a nested name Clases. Today the build can bind them to the wrong thing or fail to compile. The goal is a clean build with no change in behaviour.

In this form, frmCancelacionesCobranzas_Copy, the class derives from Clases.FormulariosPadres.frmPadreRadForm. It also calls Clases.Rutinas in several places. Padl zero-pads the payment-method code to 3 characters, the sub-journal code to 3 and the bank code to 2. StringtoDecimal parses the payment amount in the amount handler and in btnPagoAuto_Click. All of these are written as partial names, and C# resolves them from the inside out.

The code sits in namespace Presentacion.Contabilidad, so the compiler first looks for Clases inside Presentacion.Contabilidad, then inside Presentacion, and only then at the global level. If anything named Clases exists at one of the inner levels, the lookup stops there. Then FormulariosPadres or Rutinas is not found, or the name binds to something unintended. The same pattern appears in the Compras, EEFF and Facturacion forms, so the cause is shared across the project rather than specific to one form. Something named Clases under Presentacion is probably the trigger, but I still need to confirm exactly where it lives.

A using Clases; directive at the top of the file would not help. Names found in the enclosing namespaces win over using directives at the compilation-unit level. A per-file alias such as Rutinas = global::Clases.Rutinas would work, but it adds a declaration to every file and changes how each call reads. Renaming the conflicting nested name would touch code I would rather leave alone. Prefixing each reference with global:: is mechanical, has no ambiguity, and keeps every call reading as before apart from the prefix. I will apply it to both the base-class declaration and each Rutinas call.

Some spots still need a look. This is a partial class, so the designer part or any other part may also mention Clases. If another part restates the base type, it has to name the same type, or the compiler reports conflicting base classes. The same check applies to other files in the project that reference Clases and are not yet updated. String literals and comments that contain the word need no change. GlobalesVariables and Entidades are unaffected because they are not under the Clases name.

Nothing at runtime should change. The same static methods are called with the same arguments: for example, 3 and "0" for the payment-method code, and 2 and "0" for the bank code. The main test is that the whole solution compiles. Beyond that, a quick check should confirm that the codes are still zero-padded to their lengths. It should also confirm that a zero amount still clears the payment box and a non-zero amount is formatted with GlobalesVariables._formatonumerosmillares2decimales. Finally, the automatic payment distribution should still read the amount correctly.